CreateMap declares a local isCanCreate flag that starts as true on every call and gets reset to false inside branches that are already mutually exclusive. It reads like a guard but guards nothing, which misleads readers. Simplify the conditions so the method's real behavior is obvious.

In CreateMap the local isCanCreate is set to true at the top of every call. It is then tested alongside currentMap.Count == 0, nextMap.Count == 0 and laterMap.Count == 0, and set to false inside each branch. Because the branches form an if / else if chain, only one of them can run per call anyway. Because the variable is local, it never carries over between calls. So it is always true when it is tested, and the false it gets assigned is never read. It adds nothing and suggests a once-only guard that does not exist.

I could make it a field so it would actually limit creation. That would change behavior, though, and nothing here asks for it. So I drop the variable and leave the Count checks as they are. Each call still fills at most one of the three lists, in the same order. The loop bodies stay unchanged. A test should confirm that successive calls fill currentMap, then nextMap, then laterMap, each with five objects.